If the session refresh that runs at app startup fails, for example from a network error or a rejected login, the exception escapes the startup sequence. The health check and subscription refresh timers then never start. A failed refresh should be handled like the other startup steps, and startup should finish normally.

The startup path waits for the startup wait, optionally runs ConnectOnStartup through Safe, awaits domains and rules, and then, if not exiting and a session exists, calls controller.Update with the stored email and password. That Update call is awaited bare. Any exception from it leaves the async method before Task.WhenAll(domains, rules, version) and before health.Start, ResetSubscriptionSchedule and subscriptionRefresh.Start. One failed refresh at boot therefore leaves the app without its timers for the rest of the run.

ConnectOnStartup is already wrapped in Safe. I'll wrap the Update call in Safe through a lambda, so it gets the same error handling, probably logging or reporting, and the timers still start. A separate try/catch would only repeat what Safe does. I still need to check that Safe accepts a Func<Task> and does not rethrow. The session is read when the lambda runs, right after the null check, so behaviour there is the same. A test should make Update throw during startup and check that both timers still start.